The screen that builds additional-field editors at runtime (text, number, checkbox, date and lookup fields) still passes a control state that does not fit the current `Core.Enums.ControlState` enum. Other forms are already being moved to that enum's current members. These additional-field editors should be bound with the plain default state, so that they stay editable like ordinary fields. Each editor should keep its tag, name and attribute binding, as it does now. The project needs to build cleanly against the enum, and users must still be able to fill in additional fields.

Right now the loop over `pdoCollection` switches on the field type. For "Liczbowe" it creates a `CalcEdit`, for "Wyboru" a `CheckEdit` with the caption as its text, and for "Data" a `DateEdit` that turns on `UseMaskAsDisplayFormat`. The lookup branch creates a `LookUpEdit` and fills it through `AdditionalFieldService.LoadLookupFromQuery`. A `TextEdit` branch handles plain text. Every branch calls `BindControlAditionalFields` with the field's ID and caption and `ControlState.Ready`. Elsewhere in the project, calls that passed `ControlState.ReadOnly` are being changed to `ControlState.Read_Only`. So the member names of `ControlState` are being brought into line, and `Ready` probably no longer matches what the enum offers. That needs confirming against the enum itself.

`Read_Only` is the wrong replacement. Ready was meant as the normal, usable state, and additional fields exist for users to type into. The closest fit is `ControlState.None`, the neutral value that should leave the control as created. Before I rely on that, I still need to look at `BindControlAditionalFields` and the base binding logic. I have to be sure that None keeps the editor enabled and still binds it. If None is treated as "skip binding", this choice breaks data entry.

Only the state argument changes. The caption on the check edit, the date mask setting and the lookup query load stay as they are. Other callers of the binding helpers that still pass `Ready` will probably need the same treatment, so I'll search for them. A test should build each of the five field types and check three things. Each resulting control carries the expected ID and caption binding, it is editable rather than read-only, and the lookup is still populated from its `ListDataSource`.